The diagnostic signal classes name their database parameter types through a `CANdb.` prefix. That prefix only works because they import the diagnostics controls namespace. The signal layer should refer to the interop database interfaces directly, so it no longer depends on a UI namespace just to resolve a type name.

Right now `DiagParameter` declares `GetDiagParameter` and `Create` with `CANdb.IConfiguredDiagParameter`. The body of the getter casts `mQualifier` to the unqualified `IConfiguredDiagParameter`, which resolves through `using Interop.CANdb`. The `CANdb.` prefix in the signatures probably only resolves because of `using JaldaNex.StateMonitor.Controls.Diagnostics`. That makes the file inconsistent, and it couples the signals namespace to a controls namespace. I'll drop that using and write the unqualified interface name in both signatures, matching the cast.

I could instead spell out `Interop.CANdb.IConfiguredDiagParameter` everywhere. That is just noise when the interop using is already there. The sibling classes `DiagParameterMember` and `DiagDTCParameterMember` (with `IConfiguredDiagDTCParameter`) carry the same pattern and get the same treatment.

Before relying on this, I need to check two things. First, that the base classes declare these overrides with the same interop interface, or the overrides stop matching. Second, that nothing else in each file still needs the removed namespace. Behaviour should not change. The build is the main check. A test should still show that `Create` applies defaults from the parameter, and that the getter throws `InvalidCastException` when `mQualifier` holds another type.